When a web services call fails, the error details the service returns never reach us. The `Status` object comes back with `isSuccess` set, but its `statusDetail` array is empty, so callers cannot see or log why the request was rejected. The details must be populated from real responses.

Separately, several reference and result types declare members the client never reads or sends, such as external IDs, page sizes, total counts, a REST domain and deletion reason fields. They should be trimmed to what the client actually uses, so the surface we maintain matches our needs.

`Status` declares `statusDetail` as a plain array property with no serialization attribute. XmlSerializer therefore treats it as a wrapped array. It expects a `statusDetail` container element with the items nested inside under their type name. The service instead sends each detail as its own `statusDetail` element directly under `status`, a repeated element with no wrapper. The serializer probably consumes the first one as the wrapper, finds no matching children and leaves the array empty or near-empty. Putting `XmlElement("statusDetail")` on the property makes it a flat sequence, which matches the wire shape. I keep the element name explicit so it can't drift if the property is renamed.

A namespace mismatch shows up in the accounting and customization types. There the `name` items of `nullFieldList` need the Core namespace stated on the array item, because the container's namespace probably doesn't carry over to the items. I'm fixing those alongside this one.

For the trimming, I'm removing:
- `externalId` from `RecordRef` and `CustomRecordRef`
- `typeId` and `name` from `ListOrRecordRef`
- `baseRef` from `WriteResponse`
- `pageSize` from `SearchResult`
- `totalRecords` from `GetAllResult` and `GetCustomizationIdResult`
- `restDomain` from `DataCenterUrls`
- both members of `DeletionReason`, which leaves it as an empty class

I'd rather remove these than keep them "just in case". Every member is one more thing that has to match the service's element order and namespaces, and unused ones only hide mistakes like the `statusDetail` one. By default XmlSerializer ignores elements and attributes it has no member for, so responses that still carry these fields should deserialize without error. The data is simply dropped.

The risk is a caller that still reads one of these members, for example paging code reading `pageSize`, or code reading `baseRef` from a write response or `externalId` from a reference. The compiler will flag any direct use, but I still need to search the project for them before assuming nothing depends on them. On the request side, dropping `externalId` and `typeId` means we can no longer send them. That needs a check too: if any outgoing reference relies on an external ID instead of `internalId`, this trim is wrong for that member. I'm keeping `DeletionReason` as a type rather than deleting it, since other types may still refer to it.

A test should deserialize a captured failure response containing two or more `statusDetail` elements. It should assert that the array length and each detail's contents come through. A second test should feed a response that still includes the removed fields, such as `externalId` on a record ref and `pageSize` in a search result, and confirm it deserializes without error. Serializing a record with `nullFieldList` set and checking that the `name` items land in the Core namespace would cover the companion fix.